The editor control's default settings are hard-coded as literal values in several places: the user file path, the uploader and browser page URLs, the maximum upload size, the editor base path and the toolbar set. Each default appears once in the designer metadata and again in the property getter, and the file manager repeats the upload path and size limit separately. Changing a default means finding every copy, and a missed copy lets the designer, the runtime and the file manager disagree. Each default should be defined once and shared, with today's values and behaviour kept exactly.

Today each property on the editor control carries its fallback value twice. UserFilePath has "~/FCK_UserFiles/" in its DefaultValue attribute and again as the getter's return when ViewState is empty. UploaderUrl and BrowserUrl repeat "~/FCKeditor/FileManager/Uploader.aspx" and "~/FCKeditor/FileManager/Browser.html". UserFileMaxSize repeats 200, BasePath repeats "~/FCKeditor/", and ToolbarSet repeats "Basic". The file manager class also starts its userFilePath field at "~/FCK_UserFiles/" and its userFileMaxSize field at 200. Nothing ties these copies together, so a change to one default silently leaves the others behind.

The duplication matters because the copies do different jobs. The attribute tells the designer what not to serialize and what "reset" means. The getter is what the page sees at runtime. The file manager uses its own fields when it handles uploads. If the attribute and the getter drift apart, the designer writes markup that doesn't match runtime behaviour. If the control and the file manager drift apart, files can end up somewhere other than where the editor expects.

My plan is to move each value into one named constant on a shared Constants holder. The names are DEFAULT_UserFilePath, DEFAULT_UserFileUploaderUrl, DEFAULT_UserFileBrowserUrl, DEFAULT_UserFileMaxSize, DEFAULT_BasePath and DEFAULT_ToolbarSet. Every attribute, getter and field will reference these. The holder may need creating or extending; I'll check. The code suggests an obvious alternative, static readonly fields or a config-driven default, but neither works here. DefaultValue is an attribute argument and must be a compile-time constant, so only const members compile in those positions. Reading defaults from configuration would also change behaviour, which isn't the goal. Plain const string and const int members keep the emitted values identical.

There are a few details to watch. DEFAULT_UserFileMaxSize must be typed int, not a string or long. That keeps the DefaultValue(int) overload the property had before. It also keeps the conditional expression in the UserFileMaxSize getter, which pairs it with Convert.ToInt32(o), well typed. The getter still treats both null and zero as "use the default", and I keep that condition as it is. The UserFilePath and BasePath getters only append a trailing "/" to values supplied through ViewState. Their constants must therefore keep the trailing slash themselves, exactly as the literals do. ToolbarSet still falls back on either null or empty string, and UploaderUrl and BrowserUrl still fall back only when the value is null or empty.

Beyond this control, the file manager's two field initializers must point at the same constants, so the uploader and the control share one source of truth. I should also search the project for any other place that still spells out these literals, such as handlers, config readers or sample pages, and switch them over. Callers compiled against the old assembly are unaffected, because const values are inlined and the values don't change.

A test should pin down that a fresh control with empty ViewState returns exactly the same six defaults as before. It should check that each property's DefaultValue attribute, read through reflection, equals what its getter returns when unset. It should confirm that a new file manager instance starts with the same path and size limit as the control. It should also keep the existing edge cases: a zero UserFileMaxSize falls back to the default, and a user path without a trailing slash gets one appended.